Shutting down the Blockanoidz game does not clean up properly. Teardown writes the main, options and quit menu file entries into the game settings again instead of clearing them. It also fails when no renderer was ever created. Teardown should remove those entries and cope with a missing renderer, so the game can shut down and start again cleanly.

Right now the teardown in Blockanoidz calls AdditionalSettings.Add three times, keyed by My.Resources.Setting_MainMenuFile, Setting_OptionsMenuFile and Setting_QuitMenuFile, with the My.Settings values, and then drops mobjGameSettings. That is the reverse of what teardown should do. The setup path probably adds these same keys; I still need to check that. If AdditionalSettings is a dictionary-like collection, Add on a key that is already there throws, so shutdown can fail outright. If the keys are not there, Add leaves stale entries behind. Calling Remove on each key undoes the registration. For a dictionary, removing an absent key just returns False, which handles a game that never got as far as registering them.

The same teardown calls mobjRenderer.Terminate() with no check. If initialisation stopped before a renderer existed, that throws. I'll guard the call with a Nothing check and still clear mobjEngine.Renderer afterwards. A test should cover three cases: teardown after a full start leaves none of the three keys, teardown after a partial start with no renderer completes without an exception, and a second start afterwards succeeds.